When the requested entry-point function is not defined, the error is reported to the execution control, but the run carries on with a null function. If the control does not throw, this causes a follow-on failure. The run should stop cleanly after reporting the error.

Inside the lambda passed to Execute, the code resolves the entry point through the context node's IGenesyFunctionResolver. When ResolveFunction returns null, it reports a GenesyRuntimeException to ExecutionControl.Exception. The current comment admits that nothing stops the run at that point. Whether execution ends therefore depends on the control throwing. A control that only records the error lets the code go on to pass the argument array uncopied and call into a null main, which probably ends in a NullReferenceException that hides the real "Invalid entry point" message.

I could make the control always throw, but that would change every caller and every control implementation. A local early return from the lambda after reporting is the smaller fix, and it does not depend on how the control behaves. I am wrapping the if in braces and updating the comment to match. A test should use a non-throwing execution control with an undefined function name. It should check that exactly the "Invalid entry point" exception is reported and that no null-reference error follows.